The printer closures in the FsYacc driver all unpack the same (TextWriter, FSharpRef<int>) tuple, but each file names the two parts differently. This one uses item and item2, others use os and n, oc and cx, or textWriter and fsharpRef. None of these names says that the second element is the shared line counter. Reading these closures, and checking that the counter cell really goes on unchanged, is harder than it needs to be. The two parts should be named the same way everywhere, with names that say what they are. Behaviour must not change at all.

Each Invoke override here takes a Tuple<TextWriter, FSharpRef<int>> and pulls out Item1 and Item2 into locals called item and item2. It then builds a new tuple from those two locals and passes it to Driver.aav. The result gets wrapped in one of the closure classes: WriteLineClosure1 through WriteLineClosure6, or StringFormatClosure. The generic argument to aav changes by case. It is Unit for the write-line closures and FSharpFunc<string, Unit> for the string-format one. The unpacking code is the same in every case.

The trouble is only with the names. item2 hides the fact that the second element is the counter cell. The comments next to it already make a point of this, saying the new tuple holds the same FSharpRef cell as the caller's tuple, so a change through the cell is seen by every holder. With names like item, a reader has to keep checking the tuple type to follow that. The sibling files have the same problem, each with its own pair of names. So I want one shared pair: writer for the TextWriter, and lineCount for the FSharpRef<int>. The counter name is my inference from how the ref cell is used alongside writing lines. It reads better than any of the names in use now.

I could rewrite the closures to take the tuple fields inline, or pass tupledArg straight through without rebuilding it. Either would shrink the code. But passing tupledArg through changes which tuple object reaches aav. Every closure here builds a fresh tuple, and the comments describe that on purpose. Keeping the structure exactly as it is keeps the change a rename and nothing more, so nobody has to reason about whether the two forms are the same. I also leave the local fSharpFunc alone. Other files use clo1 or funcFromConverter for the same role, but I am only making the tuple parts consistent for now.

There are no real edge cases, because C# locals are scoped to each method. I do need to check that writer and lineCount do not clash with a field or parameter of the same name in any of these closure classes. Shadowing a field would happen quietly, not as a compile error, so I should look at each class. I must also rename both the declaration and the use inside the new Tuple constructor in every method. If I miss one, the build fails, so the compiler catches that case.

The same renaming has to happen in the other driver files that follow this pattern. That covers the FormatPrinter and CodedFormatPrinter wrappers that call aau, the short closures named jj, jl, jn and jq, and the three-string closure that returns iq. There are probably more files beyond those. The aim is that a search for the old names in these Invoke bodies finds nothing. The comments around these methods talk about "the writer" and "the cell" and stay correct as they are.

Since nothing about behaviour changes, a test should only confirm that it stays the same. One check is that the FSharpRef<int> passed in is the same instance that reaches aav, so a count bumped while formatting shows up in the caller's cell. Another is that the generated parser output matches, byte for byte, the output from before on an existing grammar. If both hold, the rename is safe to merge.